When a claw's strike hits a character, the blood expert spawns two effects on the character, and blood decals are placed on the claw and the floor. The effects' records carry events that should also place a water decal on the claw, but no water decal is ever placed. Each of the two effects should put a water decal on the claw at the hit point. Those decals should sit in the chapter's folder with the blood decals, go into the auto save, and come back when Continue loads the game. Without this, the hit's surface response is incomplete and does not persist across saves.

Today the blood scene produces the two "effect: effect_Victim on Victim at 0,1,0.2" lines, a ClawSkin stamp at the hit point and another at 0,1,0, and a BloodDecal on the floor. That decal goes under the Floor object and into the Room folder. The decal-save scene shows two BloodDecal placements, at 20,1,0.2 on the claw and at 20,0.1,0.04 on the floor. The chapter's save holds them, and the next boot's Continue brings them back. Nothing handles the decal event in each effect's record, so no water decal ever appears. The water logic only stamps the attacker half a second after the effects come in.

The fix belongs where effect record events are dispatched. A record event that asks for a decal should place it the same way blood decals are placed: put under what it landed on, kept in the chapter's folder, and registered so the save compartment picks it up. I want to reuse that blood decal path rather than build a separate water-only one. Otherwise the save and load behaviour would drift between the two kinds of decal. I still need to check how the effect's record exposes its events and where the decal resource name (WaterDecal) and its data come from, probably the VolumeDecalContainer data in start/boot.txt.

Each effect carries the event, and there are two effects, so I expect two water decals at the same spot, 0,1,0.2 in the blood scene. That duplicate has to survive. If the save or restore code dedupes by position, or if placing a decal where one already sits replaces it, I would lose one, so that needs a look. Ordering matters for the save scene. The effects spawn on the hit before the blood record's rays land, so the WaterDecal line at 20,1,0.2 should come after the chapter folder activates and before both BloodDecal lines, all ahead of "save: slot 0".

For tests, the blood test should assert exactly two "decal: WaterDecal at 0,1,0.2" lines, alongside the existing stamp and folder assertions, and its summary should mention the water decal. The save test's decal list should gain the WaterDecal entry first and check the order water, claw blood, floor blood before the save. After "load: slot 0" and the chapter folder activation, every decal, water included, should appear again. That shows the water decals round-trip through the auto save like the blood ones.